In the report loop of MoreCommands, the loop variable over the found items is named `i`. That reads like an index, not a finding, which makes the message and jump-list code harder to follow. Rename it to something descriptive so the intent is clear, and keep the behaviour unchanged.

The loop in MoreCommands iterates `found` with a variable called `i`. For each item it prints `i.Level` and `i.Text`, finds the first board in `p.Boards` whose name appears in the text, and adds a tuple of product id, board id and message to `jump`. The name `i` suggests an integer counter. A reader has to look at the member accesses to see it is a finding record. This is one of several vague names in the project that are being replaced with descriptive ones, such as `pid` becoming `dimKey` and `root` becoming `productId`.

I'll rename it to `finding` and update every use within the loop body. The loop has no other `finding` in scope, so nothing is shadowed. The lambda `x => finding.Text.Contains(x.Name)` still captures the per-iteration variable in the same way. The output strings, the board lookup and the tuple order into `jump` stay identical. No test asserts on the local name. Existing behaviour checks on the printed messages and jump entries should pass unchanged, and a compile is the main verification.